The document entity classes do not agree on how a freshly created entity is marked. Some use Insert, others Created, CREATE, DataNew or NEW. Their ResetModified methods also stand alone instead of overriding a shared contract. New entities should all carry one consistent "new" status. Reset should work uniformly through the common base, so persistence code can treat every entity the same way.

Right now DocRewardEntity.Create builds its entity and sets DataStatusCode to DataStatusCode.Insert. The sibling entities, such as DocItemEntity, DocExpTableEntity, DocStageEntity and DocBannerEntity, each pick a different member for the same idea. Code that checks for a new record would have to know every spelling. Each class also declares ResetModified as a plain public method, so calling it through a base reference probably does nothing useful. I'm settling on DataStatusCode.New as the single name and marking ResetModified as override everywhere. I'm not keeping aliases, because that would keep the split alive.

DataStatusCode in the Sdk.Codes namespace and the base class need a look. New must exist, and the base must declare ResetModified as virtual or abstract, or the override keyword won't compile. The old members may still be referenced by persistence logic in files I haven't opened yet. A test should create each entity, assert its status is New, and then call ResetModified through the base type and confirm Modified reads false. For DocRewardEntity that means the DocReward and every text in DocRewardTextDictionary are cleared too.